Several local variables in the interactive lookup engine have misleading or unclear names. When resolving project contexts, the project part is held in a variable called `component`, but the same file also uses `component` for the drawing components being updated. When applying lookup mappings, the value about to be written is called `sValue`, which says nothing about its role. Rename these locals so the code reads honestly and reviewers do not confuse project parts with components. Behaviour must stay exactly as it is.

When building the list of project contexts, the loop fetches `project.ProjectParts?[part]`, skips it if null, and takes its `DataLinksManager` and PnP database to build a `ProjectContext`. The variable holding that part is named `component`. Further down, in the mapping loop, `component` refers to an actual drawing component, for example `component.ClassName`. Two meanings for one name in the same class is a trap, so I will call the first one `projectPart`. In the mapping loop, `sValue` holds either the mapping's `StaticValue` or the formatted external column from `group.SelectedRow`. It is then checked for blank, compared ordinally with `existing`, and queued into `values`. I will call it `incoming` so that the comparison with `existing` reads naturally.

This is purely a rename. I will not restructure the logic. The one-line `if (projectPart == null) continue;` style stays, the null-forgiving `null!` on a missing column stays, and the comments stay. The static value still takes precedence. A blank value still skips the mapping rather than clearing the property. Equal values are still not queued. I need to check that every use of `sValue` inside the try block is renamed. I also need to make sure `projectPart` does not shadow any other local in that method.

Other files in this pass get the same treatment, with names such as `builder`, `connection` and `center`, so this fits a consistent cleanup. No new tests are needed. Any existing tests on mapping application should still pass unchanged, especially those on the static-value priority, the blank skip and the unchanged-value skip.